On SQL Server versions before 2005, the trigger order report fails to match triggers to their models, so their ordering information is missing. The pre-2005 query returns the owning object's name where the trigger's name belongs. The report should find triggers correctly on older servers as it does on 2005 and later.

The query text is chosen by IsSQLServer2005OrHigher(). In the pre-2005 branch, the trigger_name column is selected from owners.name, so it holds the name of the object that owns the trigger, not the trigger itself. The reader takes that column as parentName and passes it with schema_name to FindModel, then casts the result to SqlTriggerModel. With the owner's name, the lookup probably lands on a table or finds nothing, and the cast gives null. The trigger is then skipped. The existing comment describes this mismatch as if it were intended.

The simplest fix is to select objects.name as trigger_name. The OBJECTPROPERTY calls already read objects.id, so objects is the trigger row. I prefer this over adding a version branch in the reader, because both queries then return the same meaning and the reader code stays shared. The misleading comment needs updating to say both queries return the trigger's own name. The variable name parentName is also misleading, but renaming it can wait. A test against a pre-2005 server, or a mocked reader, should check that FindModel receives the trigger's name and the trigger's ordering gets set.